The test names in the file-system scanner tests use underscores (for example Fat32_FindsDeletedAndLiveFilesAndExtractsThemExactly). The rest of the test suite is moving to plain PascalCase method names, so these stand out and probably trip the naming rule the project enforces. Rename them to match the convention, and leave what each test checks untouched.

Four facts in FileSystemScannerTests carry underscores. They split a file-system prefix or a clause from the rest of the name: Fat32_FindsDeletedAndLiveFiles..., Fat32_DeletedFileWhoseClusterWasReused_IsOverwritten, ExFat_FindsDeletedFile... and Ntfs_FindsDeletedRecord.... Other test classes are being brought to the same style at the same time, such as the firewall and technician tests with their snake-case names. So I'll drop the underscores and keep every word. That gives Fat32FindsDeletedAndLiveFilesAndExtractsThemExactly, Fat32DeletedFileWhoseClusterWasReusedIsOverwritten, ExFatFindsDeletedFileByLongNameAndExtractsItExactly and NtfsFindsDeletedRecordFollowsItsRunsAndExtractsItExactly.

I'm not touching the bodies, the Pattern and Write helpers, or the Fat32, ExFat and Ntfs image builders. This is a rename only. xUnit discovers facts by attribute, so nothing calls these methods by name. I should still check whether any CI filter or test-list file matches the old names, and update it if so. No new test is needed. The check is simply that the same four facts are still discovered and still pass under their new names.